The generated Ebx classes for the TormetroBroadcastingShared queries write their metadata attribute arguments inconsistently. Some use (ushort) and (byte) casts, some use fully qualified global::System.UInt16 casts, and some have a bare 0 next to casted values. This makes the files hard to read, and any diff between regenerated types is noisy. The goal is one plain literal style across all of them, with every encoded value kept exactly as it is.

Right now the EbxClassMetaAttribute and EbxFieldMetaAttribute usages in this file cast some numeric arguments to ushort. That covers the type code, like 49 on the class and 115, 16627 and 16691 on the fields, and the trailing 0. Sibling query classes do the same with (byte)8 and (ushort)24. One of them uses global::System.UInt16 and global::System.UInt32 casts, and another already passes a bare 0 while casting its other arguments. None of these casts change the values. They only make the style inconsistent.

I'm going to drop the casts and pass plain literals. C# converts constant int literals implicitly to ushort, byte or uint when the value fits, and every value here is small: 16691 is the largest and is well under the ushort limit. So the attribute constructors should still bind the same way. The other choice would be to make every file cast consistently, but that is more noise for no gain. I'll keep the existing u suffixes, such as 32u, and leave the (global::System.Type)null in one sibling alone, because it is about null typing and not the numeric style. Offsets, the 0x08 hex literal, hashes and field indices all stay as they are.

One risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, a bare int literal could become ambiguous or pick a different overload, so I need to check the attribute definitions. The whole set of generated files has to change together. A test should read the attributes back through reflection and check that TypeCode, offsets and the other values come out exactly as before.